Administrators signing in to cSupport are not recognised as administrators. The sign-in ticket carries only the rep's module roles, so the admin check in CurrentRepProxyService.IsAdmin, which asks for the cSupport_Admin role, never succeeds for a rep flagged IS_ADMIN. Admins should get that role on sign-in so that admin-only features work for them. Ordinary reps' roles should not change.

At present UpdateAuthenticationCookie loads the rep with a load span that fetches only Roles. It writes rep.Roles.GetRolesString(',') as the ticket's user data, and Application_AuthenticateRequest turns that into the principal. The administrator flag, IS_ADMIN, never reaches the ticket. CurrentRepProxyService.IsAdmin asks the principal for cSupport_Admin, and that role is granted nowhere, so an admin is never treated as one. The ticket is the only place the principal's roles come from, so the fix belongs here. A separate lookup inside IsAdmin would also work, but it would hit the database on every check.

I will also set IsAdministrator.Load on the load span, then append cSupport_Admin to the role string when rep.IsAdministrator is true. An admin can have no module roles at all, so the string may be empty. In that case the role has to stand alone and must not get a leading comma, or the split would produce an empty role. Non-admins keep the same string as before. The existing sign-in test uses the seeded administrator and expects the two module roles, Incidents and Problems. It should now expect cSupport_Admin as a third entry after them.